The write-side model class for the modele table no longer matches the database schema. It still exposes a No_Categorie column that the table no longer carries. It also has no way to set the two integer columns the table now holds, one for the size used in sales ("taille en vente") and one for the unit. Any write built from this class either references a dead column or cannot fill the new ones. The class should mirror the current table so that modele records can be created and updated with the new values.

AModele is the abstract write structure for modele rows. Each column is an internal _C_ field with a matching public property whose setter goes through Change, probably to track dirty fields for the generated write. Foreign-key strings default to "%nil%". It currently declares _C_No_Categorie and No_Categorie next to the numbered category fields. It has nothing for the size-in-sale or unit columns. The schema has moved on, much as it has for the neighbouring structures: article gains Qrev, critmod drops A and Code, and another structure drops its modele and mouvement references. So this class is simply stale.

I am keeping the existing pattern rather than adding anything generic. I remove the No_Categorie field and property. I add _C_Tailleenvente and _C_Unite as ints, each with a public property that calls Change, so they join whatever column tracking the base class does. The numbered category fields, including the virtual No_Categorie3 and No_Categorie4, stay as they are. Being ints, the new fields default to 0 and not "%nil%". That is fine for non-reference columns, but if the writer treats 0 differently from "not set", that still needs a look.

Removing No_Categorie is a breaking change for any caller, subclass or mapping that reads or assigns it. I need to search the project for those uses and either repoint them to the numbered categories or drop them. Any column list or reflection-based mapping also has to pick up the changed set. A test should create a concrete modele and set Tailleenvente and Unite. It should then check that both are marked changed and written, and that no statement references No_Categorie anymore.